In battle, every unit on the field shows up as a blank placeholder. This happens even when the unit's asset bundle has already been downloaded into the DLC folder. It applies to the player's squad, the boss-fight squad, arena opponents and PvE mobs alike. The downloaded art should be used: once a unit's bundle is on disk, that unit should fight as its real prefab. Units whose bundles are missing should still fall back to a placeholder, so a battle never stalls or breaks over absent art.

Right now the battle unit handler fills each formation slot right away. For the squad it calls createUnit on each non-null unit. For arena opponents it calls createUnit on each formation entry. For PvE it looks up each mob's MMobUnitData meta and calls initOpponent. Nothing loads bundles first. When a unit asks UnitAssetService.getBattleAsset for its look, the service only has its own dictionary of placeholders, so it creates an empty "UnitAsset_" child. The ally-leader path already loads a bundle through UnitBundleLoader, but it does so with a throwaway asset collection that the battle never sees.

I want UnitAssetService to own the loading. It gets a loadSingleUnitFlow, and getBattleAsset prefers a loaded prefab over a placeholder. In the handler, each load flow first gathers the unit ids of the formation and waits for their prefabs before any unit is placed. I start every load as a Task before I wait on any of them, so several units load side by side instead of one after another. Distinct() avoids loading the same unit twice when it appears more than once. I could instead load lazily inside createUnit, but creation is synchronous and the prefab has to exist at placement time. Loading the formation up front keeps createUnit unchanged.

Edge cases need care. The squad list can contain nulls, so I filter them before reading unit_id. For PvE I resolve the metas once, capped at FORMATION_SIZE with Take, and reuse that array in the placement loop. A null meta is skipped in both the load and the placement, and the cap matches the old bound of "i < stage.m_mobs.Length && i < FORMATION_SIZE". Mobs load by their DisplayUnit id. Whether a mob's bundle is keyed by that id still needs a look. If there is no unit_stats meta, the service loads nothing and getBattleAsset falls back to the placeholder. Clearing the service has to drop the loaders and the shared collection too. The ally-leader loader should go through the service so its loads are tracked the same way.

A test should enter a quest with one unit's bundle copied into the DLC folder before boot. It should then assert that getBattleAsset for that unit returns the prefab by name, while a unit without a bundle still gets its "UnitAsset_" placeholder.